The custom control's helpers that raise the EnteredEditState and EnteredDisplayState routed events call a method on the shared routed-event helper that no longer matches its API, so the control does not compile. These call sites need updating so the control builds and raises both events as before.

Each of the two static helpers in the control returns null when the target is null. Otherwise it builds a RoutedEventArgs, sets its RoutedEvent to EnteredEditStateEvent or EnteredDisplayStateEvent, hands it to RoutedEventHelper.RaiseEvent and returns the args. The shared helper's raising method is now named RaiseRoutedEvent, probably so it no longer clashes or gets confused with UIElement.RaiseEvent on the target. Because no other code file changes alongside, the rename in RoutedEventHelper itself must already be in place, and these two calls are what still point at the old name.

The fix is to call RaiseRoutedEvent at both sites and keep the arguments. Calling target.RaiseEvent directly is another option, but it would skip whatever the helper does to cope with different target types. I still need to search the solution for other RaiseEvent calls to the helper. A test should raise each event on a real element, check that a handler runs, and confirm that a null target still returns null.